There are two problems in this control. First, when the lookup query for allowed process kinds returns no rows, the Vorgangsart combo box gets an invalid filter and fails. It should instead show no kinds. Second, the handler that runs when the external process exits updates UI controls from a non-UI thread. Those updates should happen safely on the UI thread.

Today the code fills a DataTable with the permitted IDs and joins them with commas into arg. It then sets the Vorgangsart filter to "(ID = 1 or ID>=10) and (ID in ({arg}))". The existing comment already admits the flaw: with no rows, arg is empty and the expression becomes "ID in ()", which the filter syntax rejects. I want the empty case to mean that nothing passes. I don't want to drop the clause, because that would widen the list to every kind with ID 1 or ID of 10 and above. So when arg is empty I substitute "ID is null". That should match nothing, on the assumption that ID is never null, and it keeps the rest of the expression unchanged. I'll also update the comment to match.

p_Exited is probably wired to a Process.Exited event, which fires on a thread-pool thread. Setting Vorgang_Dok.Text and löschen.Checked from there is cross-thread access. I'll check InvokeRequired and re-dispatch the handler itself with BeginInvoke, so the process thread isn't blocked. A test should cover two things: an empty query result leaves the combo box empty without an exception, and an exit raised off the UI thread still updates both controls.